When a channel of a DMX (for example 3-40, type 10, 48 channels) is dragged into a zone in the Global Scenes form's zone view and the scene is saved, the DMX does not end up with that channel in the zone at the chosen level. The form writes the zone table as one flat table, but a DMX reads and writes its zone table in blocks. After the save, the DMX's own zone and scene reads should find the channel in its zone and the saved level in the scene, so the configuration survives a reload.

When a channel is dropped into a zone, the form's drop handler sets that channel's entry in the zones array to GloableScenTmp.ZoneID. It writes the whole array with ZoneSceneCommands.WriteZoneTable and re-reads it through readZoneInfo. That is the flat layout described in the command notes: 0xF014 carrying one zone number per channel, channel 1 first. A DMX does not use that layout. DMX.ReadZone reads its table in blocks, so a flat write is out of step with how the DMX reads the table back. The channel's zone is then probably lost or misplaced, and the scene levels saved afterwards no longer match what the DMX reads.

The fix belongs at the write, not the read. DMX already has the block reading logic in ReadZone, and the natural counterpart is a WriteZone on DMX that goes through its existing WriteTable with WriteZoneTableCmd. It sets SubnetID, DeviceID and DeviceType first, the way ReadZone presumably does. In the drop handler I branch on whether RenvetoDeviceBackupAndRestoreTmp is a DMX. If it is, the table goes through WriteZone. Otherwise it still goes through ZoneSceneCommands.WriteZoneTable. Either way, a failed write returns before readZoneInfo and AddSceneChannel, as it does now. I considered teaching ZoneSceneCommands about DMX blocks, but that would copy framing DMX already owns, and the two could drift apart. I also update the comment in the command notes to say that a DMX reads and writes its own table in blocks.

The tests need attention too. The DMX-zone-view setup now lives in SceneAbove12AddedInTheDialogKeepsItsWholeRemark, and it seeds the fake device's zone table by sending 48 raw zero bytes under 0xF014. That only fits the flat layout. With the DMX now reading and writing in blocks, the seed has to be in the block form, so the cleared table is a header of 0 and 48 followed by 48 zeros. I read that header as probably a start and a count, but I still need to check it against WriteTable. I move this setup into a helper, NewDmxZoneView, which sets the synchronization context, seeds the table, sets up the online list and the DMX, opens the form and switches to the zone view. The existing remark test then uses the helper instead of inlining all of it.

The save, pump and close steps also repeat. I pull them into SaveAndClose: click tsbSave_Click with the question answered OK, pump so the sends run, then close the form. SaveInTheZoneViewSendsTheSceneShown uses it as well.

The new test, ChannelDroppedIntoADmxZoneStaysThereWithItsLevel, opens the DMX zone view and makes a scene on 3-40\ with channel 1 at 60. It then saves and closes. It reads back the way the DMX itself does: a fresh DMX with ReadZone(3, 40, 10) must report zone 1 for channel 1 in arayZoneChnInfo[0]. ReadOneSceneInfo(3, 40, 10, 1, 1) must then give a level of 153 for the first channel of scene 1 in area 1, since 60 % of 255 is 153. Checking through DMX's own reads rather than the raw fake table is what pins this down: it catches the layout mismatch itself, not just whether a write happened.

Some edge cases remain. Non-DMX devices must keep the flat path unchanged, and the existing Dimmer test covers part of that. The bounds check on ChannelID against zones.Length still guards the write for both paths. The 512-channel DMX mentioned in the notes probably depends on the block splitting inside WriteTable, and that still needs a look.